The store tests don't check everything that is visible on screen. When the price picker opens, nothing checks that its sample item stays hidden. When the daily reward panel opens, nothing checks that it shows exactly seven reward items. A layout regression in either place would slip through. Both should be pinned down.

In the price picker test I already check that the picker is active, that the price label reads "15 元", and the active state of each entry in itemList. The picker also holds a sample object, and the test never looks at it. It is probably the template the list entries are made from, so it should stay hidden. If it showed, there would be a stray extra entry on screen, and the list check would still pass. I'll assert that picker.sample.gameObject is inactive right after the list check.

For the daily reward panel, I wait for it to become active and then go straight to the reward button. Nothing confirms how many reward cells are built. I'll count the active MenuDailyRewardItem components under the panel with GetComponentsInChildren(false) and expect seven. Passing false leaves out inactive templates, so only cells the player can see are counted. Some of the neighbouring suites gain similar visibility and label assertions alongside this.